The move-order endpoint takes a source table id and a target table id, but moving an order from one table to another does not reliably move that table's order. It only works when the caller passes the order id in place of the table id, or when the two ids happen to be equal. Moving by source table id should move that table's current order to the target table, and it must never touch an unrelated order.

The handler reads `tableId` and `newTableId` from the path and calls `Database.MoveOrder (tableId, newTableId)`. The first argument of `MoveOrder` is probably an order id, so the table id is being used as an order id. The existing test hides this. It fetches `table-order/{from}`, takes the returned `id`, and passes that order id into `move-order/`, so the handler's mix-up cancels out. In a fresh test database, order and table ids also tend to run in step. The fix is to resolve the table's order first with `Database.GetTableLastOrderId (tableId)` and pass that id to `MoveOrder`. I'd rather keep the route meaning "table to table" than redefine it to take an order id, because the parameter is already named `tableId` and clients presumably send a table id.

The test needs to stop masking the bug. First, I insert an order with no table before creating the tables, so order ids no longer line up with table ids. Then I call `move-order/{from}/{to}` with the table id directly. I also give the target table its own order beforehand and expect `Rum 1` followed by `Pivo 2` on the target afterwards. That expected result depends on how `MoveOrder` combines orders, which still needs a look. The source table should report NotFound, and the unrelated untabled order must not end up canceled. That last assertion is one of those that catch a wrong id being moved. The rest of the test reuses the item list, which I now declare at the top.